The tray test HostStopAndStart_BringTheTrayToItsHealthHandler reaches the remoting server by reflecting into the fixture's private host field and the host's non-public Server property. The fixture's teardown repeats the same lookup. The fixture should expose the served object once, so tests stop depending on its private fields.

Right now the test gets the MarshalByRefObject in two reflection steps. It reads HostFixture's private m_host field off m_fixture, then calls RemoteSessionHost's non-public Server property on that value, so it disconnects the host out from under the tray. The fixture's dispose path does the same GetProperty("Server", ...) call on m_host before RemotingServices.Disconnect. If the field or property is renamed, both copies break, and the test carries knowledge of the fixture's internals.

My plan is to give the fixture a public Server property that holds the single reflection call on RemoteSessionHost. The teardown and the test both use it. The property on RemoteSessionHost is non-public, so some reflection has to stay, but now it lives in one place. The test then reads the fixture's own member instead of its private field. Its behavior does not change: it disconnects the same object and then checks currentState.